Several ratio calculations in the monster code cast both the numerator and the denominator to float before dividing, for example in the health fractions used by MonsterAI. The second cast is redundant and makes these lines harder to read. I'd like the redundant casts cleaned up wherever they appear, with no change at all to the computed values or to game behaviour.

In MonsterAI, the heal-candidate loop, the heal target rating and the buff target rating each compute a health fraction as (float)CurrentHealth / (float)MaxHealth. Once the left operand is a float, C# promotes the integer right operand to float on its own. The division is therefore already floating point, and the second cast adds nothing. The same pattern shows up in Monster (defense factor, gold and experience lerps, overkill damage) and in ManaBar. There, Level / 10.0f also needs no cast, because the literal is already a float. I'm dropping the redundant right-hand casts, plus the cast on Level in Level / 10.0f. The other left-hand casts have to stay, because removing them would turn these into integer divisions that truncate to 0 or 1 and break every rating.

The results should be bit-identical, since the promotion is the same conversion the explicit cast performs. Zero denominators behave exactly as before too: a zero MaxMana still gives NaN, as the ManaBar comment notes. Nothing outside these expressions needs to change. A test could pin a few fractions, such as 30/40 health giving 0.75 and a partial-mana percent, to guard against anyone later removing the left-hand cast as well.